Pressing Space starts a jump even when the game is paused or no game is running, because jumping reads the keyboard directly. Jumping should respect pause and game state like every other gameplay action. It should also be reachable through the shared input layer, so tests can drive it.

Today JumpInput checks Input.GetKeyDown(KeyCode.Space) directly, guarded only by !data.isJumping. Every other gameplay binding in InputManager, such as Attack, Run, ChangePos and Interactive, is a static property gated on !GameManager.Instance.isPause and GameManager.Instance.isGame. Jump skips that gate, so Space in the pause menu or outside a game still starts JumpEvent. I could add the pause and game checks inline in the controller, but that would repeat logic that InputManager already centralizes, and key bindings would stay scattered.

So I'm adding a Jump property to InputManager with the same guard and GetKeyDown(KeyCode.Space), and the controller's JumpInput will use InputManager.Jump. The isJumping check stays in the controller, so a jump still can't restart before the coroutine lands. A test should press Space once and check that a jump happens while the game is running and unpaused. It should also check that nothing happens while paused, and that holding the key doesn't fire again.